When a LAN host starts a match and then exits play before any client joins, the game port stays bound. Starting a new host or any other listener on that port then fails. Stopping the network should always free the port. A client disconnecting while no phase is active should also not crash the host.

StopNetwork calls Network.Disconnect only when Network.connections.Length is greater than zero. A host that initialized a server but was never joined has no connections, so it never disconnects and keeps listening on the game port. The real condition is that there is something to tear down, and a running server with no peers still qualifies, so I'll also disconnect when Network.isServer is true. Calling Disconnect unconditionally would be simpler, but I'd rather keep the existing guard and only widen it.

In the player-disconnect handler, GetCurrentPhase() can apparently return null, for example before gameplay has started. Calling Refresh on it then throws, and the cleanup that follows is skipped, including RemoveRPCs and DestroyPlayerObjects. I'll fetch the phase into a local and refresh only when it is non-null. A test should host a match, exit play, check that "Network stopped" is logged, and then bind a TcpListener on Net.GAME_PORT without error.